When a budget is saved with several tag rows, every row after the first gets the split of whichever amount was split before it, not of its own amount. Weekly budget dates can also fall back to the accounting date instead of moving forward a week. Each row should carry a correct split of its own amount, and weekly dates should keep advancing.

In the row loop, `value`, `Date`, `val2` and `DateMonthly` are shared arrays. `SplitValue(Dcmlval)` runs only when `value[0] == 0`, which is true only before the first split or when the split amount was zero. After that, row i reuses whatever the arrays already hold, which is often the last row read in the first loop. Zeroing the arrays or dropping the guard would still leave rows sharing one array, and a row may probably keep a reference to it. So I create fresh arrays for each row, sized as they are now (54, 54, 12, 12), and split every row unconditionally. A zero-amount row then gets a zero split of its own, which is correct. I still need to confirm that `SplitValue` fills all four arrays.

In the weekly date search, the `else` branch sets `nextDay` to a new `Date` built from `accDate`. That resets the week back to the accounting date. I change it to `currentDateTime.AddDays(7)` so it moves forward one week. A test should save two rows with different amounts and check that each gets its own split. It should also check that the weekly dates in that branch advance by seven days.